In the assignment enum, the type for a public talk given in our own hall sits next to the one for away talks, and its bare name makes the two easy to mix up. Code and reports should clearly mean local talks, without changing which assignments each query picks.

In this data-connection code, the query for people with delegates takes assignments dated from six days ago onward. It keeps public talks whose PublicSpeakerCongregationID is our congregation, away talks whose OutgoingTalkCongregationID is not ours, field service assignments when SendFieldServiceAssignments is on, and anything HelperMethods.IsAssignmentWeekend accepts. The clause for local talks refers to the enum member as PublicTalk. Once the member is renamed, this reference must follow, and the filter itself must not change.

I am renaming the member rather than adding a second one. That way every query still matches the same stored records, as long as the underlying value stays the same, which I need to confirm for saved data. Every other use has to be updated too: the export view model, the notification lookup, the schedule printers and the congregation grid. The speaker-history printer filters on Meeting, which probably never matched local talks, so it should use the local type as well. A test should check that a local talk by one of our speakers is included, and that one by a visiting speaker is left out.